When the player returns to the title screen while a scout is still out, that scout still arrives later and its result fires into a game session that has already been left. Leaving the game should cancel any scout in flight and clear the scouting state, so a fresh session does not receive stale scout arrivals.

Right now, when a scout is sent, the service starts an Observable.Timer for the scout's TimeTaken seconds and subscribes so that ScoutArrives runs with the scout result. That subscription is never kept anywhere. DisposeOfScoutService only disposes _disposable, so the pending timer survives teardown and calls ScoutArrives after the player is back at the title screen. ScoutIsScouting also stays set, which probably blocks or confuses scouting in the next session.

I want to store the timer subscription in its own field. In DisposeOfScoutService I will dispose it with a null check, since no scout may ever have been sent, and reset ScoutIsScouting to false. I prefer a separate field over folding the timer into _disposable because that field seems to hold the service's long-lived subscription. The timer is a one-shot that belongs to a single scout. A test should send a scout, tear the service down before TimeTaken elapses, and assert that ScoutArrives never runs and ScoutIsScouting is false.